The SOCKS5 relay cuts a connection as soon as either side stops sending. When a client finishes its request and half-closes, the reply still coming back from the upstream is dropped. The relay should carry both directions until each one finishes, so request/response traffic over a half-close gets through intact.

Today the relay starts two `PumpAsync` tasks, one per direction, and awaits `Task.WhenAny`. When one source reads 0 bytes, that pump breaks out, `WhenAny` completes, and the connection is torn down while the other direction may still have data in flight. A client that shuts down its send side after the request loses the reply. I'll wait on `Task.WhenAll` so both directions run to completion. On a read of 0 I pass the half-close on by calling `Shutdown(SocketShutdown.Send)` on the destination's socket. That way the peer sees end-of-stream and can finish, instead of getting an abrupt close.

With `WhenAll`, a failure in one pump must not leave the other blocked on a read forever. So in the catch I dispose both source and destination, which makes the partner pump's pending read or write throw and end. Cancellation behaviour is otherwise untouched. A test should send a request, half-close the client, and check that the full upstream reply still arrives. It should also check that an abrupt reset on one side ends the whole session.